The check for whether a point lies near a line segment gives wrong answers. Vertical segments make the slope math divide by zero, the distance it computes doesn't really depend on the segment's position, and the along-segment test has no lower bound, so points before the start pass. It should return true only when the point is within the existing 5000 threshold of the segment's line and its perpendicular foot falls between the two endpoints.

The current code builds a slope num5 = (YE − YS)/(XE − XS), which is infinite or NaN for a vertical segment. The intercept term is also wrong: num6 = −k·XS − YS is not the intercept of y = kx + b. Once num8 and num9 are expanded, the k·xp terms cancel and num10 reduces to |yp|/√(k²+1), which has nothing to do with where the line is. num12 tries to measure how far along the segment the foot lies but mixes terms from num7 and num11. It is only compared with footLength from above, so a point past the start endpoint can still pass.

I plan to use the direction angle from Math.Atan2 instead of the slope. Atan2 works for any direction, vertical included, so no special case is needed. The line then becomes x·sinθ − y·cosθ + c = 0 with c = YS·cosθ − XS·sinθ. Because (sinθ, −cosθ) is a unit normal, the absolute value of that expression at the point is already the perpendicular distance. The position of the foot along the line is the projection t = (xp − XS)·cosθ + (yp − YS)·sinθ, and I require 0 ≤ t ≤ footLength.

For a zero-length segment, Atan2(0,0) returns 0, and the check probably collapses to matching the endpoint within the 5000 threshold. Tests should cover horizontal, vertical and diagonal segments, points near the segment but beyond either endpoint, and a point exactly at distance 5000, which must not pass because the comparison is strict.